The ghost monster kits are hard to read and easy to get wrong because the named arguments don't describe what the values do. In the attack helpers, what is labelled "delay" is really the cooldown, "range" is the inner range, "cooldown" is the outer range and "velocity" is the retreat range. The special's "delay" is its charge time. The feet helper's "sfx" is a vertical node offset. The goo puddle's zone flags read as if they concern sending and touch, when they actually choose heroes versus monsters. Each call should say what its values mean, and every tuning number should keep exactly the same effect in game. Ghost registration also needs to set up the poltergeist limits along with everything else.

Every kit in this file builds its attacks through Kit.Attack with named arguments. Those names now mislead. The Brute slam reads "delay: 1.40f, range: 15.599999f, cooldown: 36.399998f". That looks like a 36-second cooldown, but the third value is the outer engagement range and the first is the real cooldown. The Spitter passes 25 as "velocity", and that value is its retreat range. The Secrets kits show how far this has drifted: one file used windupSec, acquire and outside for the same slots. Anyone tuning a monster from these calls can easily adjust the wrong number.

I want the helper parameters to carry their real meanings, and I want the call sites here to use those names. That means cooldown, rangeInner, rangeOuter and rangeRetreat for Kit.Attack, charge for the last value of Kit.EnableSpecial, nodeY for Strike.Feet, and hitsHero and hitsMonster for FxFactory.SetStatusZone. The helper signatures change elsewhere. Here I only rename the keywords so they bind to the same slots as before. The old first value becomes cooldown, the old range becomes rangeInner, the old cooldown becomes rangeOuter and the old velocity becomes rangeRetreat. No number moves. I could rewrite the calls positionally and drop the names, but that just hides the meaning again, and these values are tuned often enough that the labels earn their keep.

The mapping needs care at every call. The Mote, Spitter and Gel kits each have one attack. The Brute, Titan and King each have a main attack plus a special with cooldown 0 and a charge of 5, 6 and 7. Per the comment on the Secrets special, a cooldown of 0 leaves the timing to the cast clip's own events, and the same probably holds here. The fused skeleton mage throw passes FuseRange as its outer range. The goo puddle's zone hits heroes and not monsters, which matches the new hitsHero true and hitsMonster false. The item code's HeroCopy flips the same two flags to aim a copied zone at monsters, so both sides now read consistently.

Registration should also call PoltergeistLimits.Register. I put it right after BuildFx and before the blob definitions are walked. That way whatever limits it installs are in place before any ghost player is built from a MonsterDef. I still need to check that calling it twice is harmless, in case Register runs more than once.

This is a cross-file rename, so every other caller of these helpers has to move at the same time, or the build fails on unknown named arguments. The Secrets kits already shift to rangeInner and rangeOuter, and to attach, destroyOnAnimEnd, offsetX and offsetY on Kit.AddEffect. The calls in this file use AddEffect positionally, so they are unaffected. The compiler catches any stale keyword. What it cannot catch is a helper whose parameter order changed at the same moment as its names, so I still need to look at the signature itself.

A test should pin the bindings down rather than just rely on a compile. After Register, I should build the Brute, Titan and King players. Their main attacks should carry cooldowns of 1.40, 1.6 and 1.8 with the listed inner and outer ranges. Their specials should carry cooldown 0 with charges of 5, 6 and 7. The Spitter's retreat range should be 25. The goo puddle zone should apply its status to heroes only. The Feet node heights should still read 5, 9, 6, 11.7, 12 and 15.599999.